When reading or writing device settings fails, the NanoTrak and motor device classes log the error under differing event identifiers, each taken from a different source. The same kind of failure therefore shows up under unrelated categories depending on which device raised it, which makes filtering and diagnosing settings problems harder. These failures should be logged under one consistent settings event group, with NanoTrak override settings keeping their own distinct groups, and without depending on the scattered identifier sources.

Each settings method catches the exception, logs it through EventLogManager.DefaultLogger.RecordError, and does not rethrow. This covers ReadSettings, WriteSettings, ReadOverrideSettings and WriteOverrideSettings. The problem is the identifier passed to the logger. The NanoTrak class uses SettingsEvent values. One motor class uses PrivateEventId.DeviceSettings directly instead of going through Logging.EventGroupId. Another casts EventGroup.DeviceCoreKinesisSettings. Two more use EventIds.Deviceplugin, which is a plugin-level id and not a settings one. That is four different sources for what is really one category of error.

I want every call to go through Logging.EventGroupId with an explicit group number. Plain settings failures everywhere use 1073. For NanoTrak, override reads use 1075 and override writes use 1076, so they stay distinguishable the way the old SettingsEvent values kept them apart. Every motor class logs its override failures under 1073. I am not adding a new enum, because that would just be a fifth source.

Two motor files no longer reference anything from the PrivateInternal.Device namespace, so I drop that using there. Whether the old enums still have other users needs a check before anyone removes them.

The message text, the swallowing of exceptions and the partial-state behaviour described in the comments all stay the same. A test should make each method fail and check two things: the group id that gets recorded, and that no exception escapes.